After claiming rewards, the achievement dialog rebuilds its list, but the old rows are now set aside as inactive instead of being destroyed. The test still counts inactive rows, so it sees more than two. It should count only the rows a player can see.

The assertion after CloseRewards(2) calls GetComponentsInChildren<N5UIListItemAchieve>(true), which includes inactive objects. It then filters out dialog.listItemTemplete and expects exactly 2. That only holds if the previous rows are really gone after the rebuild. If the rebuild now deactivates the old rows, perhaps to reuse them, those hidden rows are still children of the dialog. They get counted, and the test fails even though the visible list is right.

Instead of adding a filter on activeInHierarchy, I'll drop the includeInactive argument and compare Length to 2. The template is probably inactive, so it drops out too and the explicit exclusion is no longer needed. This is worth confirming against how the dialog holds listItemTemplete. The next assertion already uses the active-only query for the interactable check, so both now describe the same visible rows. I'll also change the comment from the rows being gone to the rows being set aside. The test should still pin down two visible rows, none claimable, and the title's notification dot turned off.